In BackupController, the handler for `BackupRunDefinitionChanged` is named as if it only runs after a backup starts. It actually fires whenever the run definition changes, including for sessions started remotely. The handler's name should match the event it handles so readers aren't misled about when it runs.

When access is set up, the controller subscribes `UpdateSystemAfterBackupStart` to `access.BackupRunDefinitionChanged`. That method's own comment says it handles special target backup set updating when a session was started remotely. So the trigger is the run-definition change, not a local backup start. The name suggests a narrower point in time than the code actually handles. Anyone looking for what reacts to run-definition changes, or wondering why "after start" logic runs for remote sessions, gets the wrong idea.

I'm renaming the method to `OnBackupRunDefinitionChanged`. That follows the usual On-event convention and sits next to the inline `WorkerStateChanged` lambda without confusion. It is a pure rename: same private method, same `IBackupSession` parameter, same body. I'm not splitting or moving the logic. The subscription is the only reference I know of, but I should search the project for other uses before building. No behavior changes, so there is nothing new for a test to pin down.